When a caller passes a CUSTOM_BOOLEAN_VALUE array that is not empty and does not hold exactly two items, the copy routine does not clearly reject it the way its other argument checks do. A wrong-length array should throw a proper ArgumentException before any work starts, consistent with the other argument errors.

Before the Try block, the routine validates END_ROW_INDEX with VAR_VALIDATE_RANGE. For CUSTOM_BOOLEAN_VALUE it only calls VAR_ARGUMENT_EXCEPTION_INVALID_LENGTH as a bare statement when the array is non-empty and its length is not 2. That helper is probably a message builder, like its siblings that ArgumentValidator wraps in New ArgumentException(...). If so, nothing is thrown, and a three-item array reaches the copy loop. Even if the helper does raise on its own, the check does not follow the pattern the other validations use.

I will use the helper's result as the message and throw it through VAR_RAISERROR wrapped in an ArgumentException. This matches how the validator class throws, so callers see an ArgumentException thrown through the same path as range errors, which throw its subclass ArgumentOutOfRangeException. An empty or Nothing array still skips the check. I'm not adding a new validator method for one call site. A test should pass lengths 1 and 3 and expect an ArgumentException, and pass lengths 0 and 2 and expect no argument error. I also need to look at whether other call sites use the helper as a bare statement too.